The invite-friends analytics events in the lobby invite flow send value and initiator names that no longer match the client event taxonomy we now use. Other features already report Displayed, Closed and Failed (AskForGifts, for example). Invite friends still sends the old ScreenLoaded, ScreenClose, SendSuccess and SendUnsuccess values, and the invite popup is reported as InvitePopup. The invite-friends events should use the current vocabulary so that dashboards can group them with the other social features. No other behaviour of the popup should change.

The tracker sends the friends-load and invitation-failure actions twice. One call is the legacy string-based TrackEvent, with arguments such as "Invite", "Friends", "Succeed". The other builds an InviteFriendsActionEvent with an InviteFriendsEventValue, an initiator and a count. A friends-load failure and an invitation-send failure both use SendUnsuccess with the exception message attached. A successful friends load sends ScreenLoaded. Sending invites sends SendSuccess with the invite count. Closing sends ScreenClose. The Initiator property returns InvitePopup when _contentType equals "invite_popup" and Lobby otherwise, including when it is null.

The event enums are being renamed to a common vocabulary that appears to be shared across features. AskForGifts now uses Displayed, Send, Failed and Closed with a GiftsFeed initiator. PaymentPageInitiator.XPBoost becomes XpBlast. So this file has to move to the new member names. Otherwise it stops compiling once the old enum members are gone, or it keeps reporting values the backend no longer expects. The mapping is direct. Both failure paths go to Failed, the loaded screen to Displayed, a successful send to Invite, and close to Closed. The popup initiator becomes Campaign, which probably reflects that the invite popup is launched from a campaign rather than being its own surface.

I keep the legacy string TrackEvent calls untouched, because they feed a different pipeline and renaming them would break existing reports. I also keep the rest of each event's payload as it is: the count of 0 on failures, close and load, the real count on send, and the WithError(e.Message) on both failures. Collapsing the two failure call sites into a helper is tempting. But the string events differ between the two sites, so two explicit calls stay clearer.

The edge cases are all in Initiator. The exact string comparison against "invite_popup" stays as it is, and null or any other content type still maps to Lobby. Only the value returned for the popup case changes. The existing comment about that mapping still holds, although it now describes a Campaign initiator. The enum definitions themselves, InviteFriendsEventValue and InviteFriendsEventInitiator, need the new members, and every other user of the old ones needs updating. I still need to search the solution for remaining references to ScreenLoaded, SendUnsuccess, SendSuccess, ScreenClose and InviteFriendsEventInitiator.InvitePopup.

A test should pin the mapping. With a mocked analytics service it should check that a friends-load failure and an invitation failure each emit Failed with the error message and count 0. A successful load should emit Displayed, a send of n invites should emit Invite with count n, and closing should emit Closed. For initiators, it should check that _contentType "invite_popup" yields Campaign, while null and an arbitrary string yield Lobby. It should also confirm that the legacy string events are unchanged.